The review tests for company factsheets, compliance reports and insider trading filings cannot tell whether the approved XML takes its ScripCode from the company's scrip code or from its internal company id. In the review test data, company 900400 has the same number for both, so a mix-up between the two would pass unnoticed. The fixture company should get a scrip code of its own, 532400, and the tests should expect that value in the XML identifiers. The generated file names stay keyed by company id. This lets the tests catch a swapped or wrong field.

Today the three review tests check the identifiers block of each approved file. For the factsheet (J18) and the insider trading filing (J21) they parse the XML and compare ScripCode, NSESymbol and CompanyName. For the compliance report (J19) they search the raw text for the exact ScripCode, NSESymbol and CompanyName sequence. Each expects "900400", the id of the pending filings' company. The file-name patterns, Cfs_900400_, Cmr_900400_ and IT_900400_, also use 900400. Because the scrip code and the company id are the same number, a ScripCode filled from the company id passes, and so does a file name built from the scrip code. The tests do not pin down either source.

The fix is in the data, not the code under test. The company in the reviews fixture, probably tests/data/12_reviews.sql, needs a scrip code that differs from its id. I will use 532400, which is realistic and cannot be confused with the 9004xx ids. Then the assertions change: ScripCode becomes "532400" in all three tests, and the file-name regexes keep 900400. That split matters, because it records that the file is named by company id while the XML carries the scrip code. If the application reads the wrong column in either place, the tests now fail. I could instead change only the assertions and leave the fixture alone, but that would just be wrong. I also considered dropping the ScripCode check, which would lose coverage. The class summary should mention the scrip code too, so the next reader does not assume the two are equal.

The same kind of collision probably exists in other fixtures. The approve-list tests use a company whose id and scrip code were confused in the link's cCode. The masters tests use an entity-under value that equals a real entity id. The results XML uses Entity_id values that match filing ids. Those fixtures and assertions are being split apart as well, so the same kind of id collision is ruled out in those tests too. Any other test that reads company 900400 from the reviews data still needs a look, in case it assumed the scrip code was 900400.

The tests should pin down three things for each kind of filing. The ScripCode element carries 532400. NSESymbol and CompanyName stay unchanged. The approved file name still matches the 900400-based pattern with a ten-digit suffix. For the compliance report, the exact substring keeps checking the ordering and CDATA wrapping. Only the number changes.